The burning-vehicle callout gives its event handlers generic names. The key handler is called OnCalloutKeyDown and the tick handler is called onTick. Other callouts in the same namespace use names just as vague, such as keyup_handler, OnTick and CruiserTick, so it is hard to tell which handler belongs to which incident. It is also easy to hook or unhook the wrong one. I want each callout's key and tick handlers to carry names that say which incident they serve, cased the same way across callouts. The behaviour, the subscription order and the unhooking must stay exactly as they are.

In this file the burning-vehicle call has two handlers. OnCalloutKeyDown speaks the call text on firstCallKey or secondCallKey, unhooks onTick, and calls EndBurningVehicleCall. EndBurningVehicleCall then removes the key handler and resets calloutAssigned, calloutActive and arrivedOnScene. onTick checks whether the player is within 12 units of the stored fire position, and it unhooks itself once the arrival native has run. Nothing is broken. The issue is that the names carry no context. "onTick" differs from another callout's "OnTick" only by case, and "OnCalloutKeyDown" would fit any callout. The end routine is already named EndBurningVehicleCall, so naming the handlers OnBurningVehicleKeyDown and OnBurningVehicleTick fits that pattern. The building-fire and reporting-person callouts get the same treatment: OnFixedSiteBuildingFireKeyDown and Tick, EndFixedSiteBuildingFireCall, and OnReportingPersonTick.

A rename like this only holds if every subscribe and unsubscribe site moves with it. C# matches delegates by method, so if a "-=" still pointed at an old name it would simply fail to compile, not silently misbehave. The risk lies in comments. Several of them name the handlers in prose, for example the note that unhooking the tick handler before EndBurningVehicleCall ends the arrival check. Those comments need updating too, or they will point at methods that no longer exist. The setup code in the other file subscribes with a "-=" then "+=" pair to keep one copy, and both lines of each pair must change together.

No logic changes, so the 12-unit radius, the Rate of -2 set after SpeakAsync, and the order of unhooking before ending the call all stay as they are. A build is the main check. A quick manual run would confirm that accepting or declining a call stops the arrival message, and that a second key press after the call ends does nothing.